The test project keeps writing the same small helpers over and over. There are private copies of a reflection reader for a form's private fields, and of the loop that polls the open forms until a visible one matches. Two test classes each have their own "close the editor without the save prompt" routine, and the pdftotext call appears in more than one place. The copies have already started to drift: one PDF reader never waits for the process to exit. I want each of these to live once in the shared test support code so every test class behaves the same and a fix only needs to be made in one place.

Right now the editor test class defines its own `Membros` binding flags and a `Campo<T>` that reads any instance field, public or not, by name. It uses that to reach designer controls like `salvarToolStripMenuItem`, the grids, radio buttons and check boxes. The dialog tests in another class carry an identical `Campo<T>` next to their own `Membros`. The editor class also has `EsperaCaixa`, which polls `Application.OpenForms` through `Suporte.Espera`, swallowing the `InvalidOperationException` that enumeration can throw while forms open or close. It returns the first visible form whose title matches. The dialog class's `EsperaAberto` repeats that same loop with a caller-supplied predicate and adds an assertion. Both classes also have the same `FechaEditor`, which clears `controlModificado` on the UI thread and then closes through `Suporte.Fecha`.

None of this is broken today. The cost is that the copies are kept in step by hand. The pdftotext code already shows the drift: one copy in a test reads standard output but never calls `WaitForExit`, and the other does. I'd rather fix that class of problem once than audit every file.

So `Suporte`, which already owns `Espera`, `NaInterface` and `Fecha`, gets the shared pieces. The first is a generic waiter that takes a `Func<Form, bool>`, returns the matching visible form or null when time runs out, and accepts an optional timeout. It replaces the type-based `EsperaFormulario<T>`. I still need to check that nothing else calls that method before I drop it, or else keep it. The second is `Campo<T>`, with the flags written inline so `Suporte` doesn't need a named constant. The third is a PDF-to-text helper that waits for the process to exit. I'm choosing the predicate-based waiter over keeping the typed one because every caller matches on a title or name, and a type match can't express that. `EsperaCaixa` then becomes a one-liner matching on `Text`. The dialog class keeps its own `EsperaAberto` only as a thin wrapper that asserts "janela não abriu" on null, since that class wants a failure at the wait itself.

For `FechaEditor` I'm not moving it into `Suporte`, because it touches `Form1` internals and belongs with the editor tests. I make it `internal` in the editor class, and the dialog class's private copy goes away. That class probably calls the editor class's version afterwards, so I need to confirm the call sites there resolve.

Edge cases: `EsperaCaixa` never asserted before, so a timeout gave null, and `Responde` would then fail when it used that null form. Keeping null-on-timeout in the shared waiter preserves that. The predicate now runs inside the try, just as the title check did, so an exception from enumeration is still swallowed. The shared `Campo<T>` keeps the instance/public/non-public flags, so private designer fields stay reachable. Once the local helper is gone, this file no longer needs `System.Reflection`, so that using goes. The dialog file still declares `Membros`, probably for `Clica`, so I leave it.

No new behaviour is meant here, so the existing tests are the check. The save-and-reload theory, the grid reordering, the TF radio buttons, the output-option toggles and the save-prompt and read-error dialog tests should all pass unchanged through the shared `Campo<T>` and waiter. The report tests should still find their IDs in the PDF text, now through the helper that waits for pdftotext to exit.